An ISG version 1.0 geoid grid should load identically whatever the user's regional settings are. On machines whose culture uses a comma as the decimal separator (for example German), the header bounds and interpolated heights must still come out right. That guarantee needs a regression test.

Only test code changes here, so the goal is to pin culture-independent number reading in IsgGeoid.ParseAsync for a 1.0-format grid. The existing tests build a grid with WriteGrid("1.0") and check bounds and evaluated heights, but they run under whatever culture the test host has. If the parser, or something it calls, relies on the current culture to read the decimal points in the header or data rows, a "de-DE" user would get wrong values or a parse failure, and no existing test would notice. I'd rather test this directly than assume invariant parsing everywhere in the code path.

The test sets CultureInfo.CurrentCulture to "de-DE", parses the grid, and checks LatitudeMin is 40, LongitudeMax is 14, and EvaluateHeightAsync(42.25, 11.75) gives 13.75 to six decimals. These are probably the same values the plain 1.0 test expects. The original culture is restored and the temporary file deleted in a finally block, so a failure doesn't leak into other tests.